Two pieces of data are missing in battle. Party members enter battle without their level: the roster copies HP, MP and alive state from the save data but leaves the level unset. The monsters' spell colours are never read from the battle data file, so they are unavailable while fighting. Each battle should start with both: members at their saved levels and the spell colours loaded alongside the rest of the battle data.

When the roster is built for the heroes, the per-member loop fills scene_id, group_id, group_list_id, HP and MP from the save's user data, then sets alive from HP. sts_param.level is never touched, so anything in battle that reads a hero's level sees whatever default it started with. The fix is to copy the level the same way, with ud.GetLevel(id, 0) cast to byte alongside the HP and MP reads. The 0 argument probably picks the current level, but I need to check that against GetLevel's meaning. LoadBattleDataFile reads the monster parameters, the AI and the battle item table in sequence from one buffer, but it never reads the spell colour block that belongs in the same file.

I'll keep a static instance for the spell colours on dq_battle, next to BtlResult and ShtAuraEffectMan, and call its Load last in LoadBattleDataFile, right after btlitemdata.LoadBtlItemFileBin. The read order has to match the file's layout, because each loader presumably advances the shared read_buff. The null case releases the data and returns early, and I still need to check whether it should also clear the colours. The header comment needs updating to list everything the file holds. For tests, the roster tests should start the walk's encounter with a party at a chosen level and assert the roster carries it. They should also confirm the real battle data loads fully, including the monster data and its scene character.